Two identifiers in the main book window are misleading. The view-mode property `TableThubnailView` is misspelled. Its name also does not say which mode `true` means, even though `true` means thumbnail view. The handler that applies the selected column profile is named `cmbViewBook_TextChanged`, but it is wired to the combo box's `SelectedIndexChanged` event. Readers and tests that invoke the handler by name have to guess at its meaning. The property and the handler should be renamed so they say what they do, and behaviour should stay exactly the same.

The view state lives in a private property, `TableThubnailView`, backed by the toolbar button's Checked flag, and `true` means thumbnail mode. The name says "Table" and "Thumbnail" together and misspells the second, so every `if (TableThubnailView)` and `if (!TableThubnailView)` has to be decoded. That pattern appears in deletion, splitter handling, column state changes, navigation, filtering, selection and refresh. The column-profile handler has a similar problem. `cmbViewBook_TextChanged` is subscribed to `SelectedIndexChanged` in the designer, and the combo box is a DropDownList, so the name describes an event it does not handle. Code that calls it directly, such as after a delete in table mode or when switching back from thumbnails, reads as if it were simulating a text edit.

I'll rename the property to `ThumbnailView`, because the name then matches what `true` means. I'll rename the handler to `cmbViewBook_SelectedIndexChanged` to match its event. I'm not flipping the property to mean table mode, because that would invert every condition and risk behaviour changes across several partial-class files. I'm also not adding a second property alongside the old one, since that would leave the old, confusing name in use.

This is a pure rename, but it reaches several partial files of the form. I need to update the designer's event subscription, all call sites in the navigation, search and selection handlers, and the setter logic in the view-switching code. A test reflects on the handler by its string name, so that string has to change as well. Any other string-based reflection or resource reference to either name still needs a search. The existing test that calls the handler and checks that the grid's layout is not left suspended should keep passing under the new name. That confirms the rename and shows the grid's layout behaviour is unchanged.